The kitchen ticket printing code reuses the loop variable name `item1` in several unrelated places. It is used for the wrapped pieces of a long dish name, in two separate print paths, and for the memo/cooking-method entries whose quantities are split across portions. Readers cannot tell what the variable holds without tracing back to the collection, and the memo logic mutates it in place, which makes it easy to misread. Please give these loops descriptive variable names so the intent is obvious. Printing behaviour, wrapping and memo quantity handling must stay exactly as they are.

In this file, `item1` is the iteration variable in at least three loops. Two of them walk over the result of `SplitDishName(dishName, printWidth, ...)`, which breaks a long dish name to fit the ticket width. Each piece becomes a `PirntCommands` entry whose `Command` is the piece and whose `CommandStyle` comes from `GetSizeStyle(_Setting.DetailSize, piece)`. One loop adds to `kitchenPrintFiles` and the other to `dishCommands`. A third loop walks over `orderDish.Memo`. For entries whose `ChQtyflag` is "Y" or "B", it sets `NumNum` to `(NumNum - NumBack) / numNum` and clears `NumBack`. Otherwise, when `i > 0` and `NumPriceAdd > 0`, it zeroes both fields. The shared generic name hides that the first two loops hold string fragments and the third holds memo objects that get changed.

The problem is readability, not behaviour. I rename the variables by meaning. The name fragments become `dishNamePart`, and the memo entries become `memoItem`. These names match the existing comments, one about wrapping the dish name to the ticket width and one about sharing measured methods out across portions. I considered pulling the two identical fragment loops into a helper, since they differ only in the target list. I am not doing that here, because the task asks for clarity with no change in behaviour, and restructuring raises the risk of a subtle difference. A helper can come later.

The rename has to be complete inside each loop body. The fragment loops use the variable twice, in `Command` and in the `GetSizeStyle` argument. The memo loop uses it in the `ChQtyflag` checks, in the division and assignments, and in the `NumPriceAdd` branch under `i > 0`. Part of the memo loop body lies outside the lines I am editing, after the `else` and before the `if (i > 0)`. I still need to check that stretch for any remaining `item1` reference, because one left over would either fail to compile or, if an outer `item1` exists in scope, silently bind to the wrong variable. I also need to confirm that neither `dishNamePart` nor `memoItem` clashes with an existing local in the enclosing methods. C# rejects a shadowing local, so the compiler will catch a clash, but I should check anyway. Other loops in the file named `item1` that I am not touching stay as they are.

Nothing else in the project should depend on these names, since they are locals. The compiled behaviour should be the same. The division by `numNum`, the zeroing of `NumBack`, and the `CommandDesc` choice between "" and ";;;" based on `DetailSize` all stay the same.

Any test should confirm that output did not change. It should print a dish name long enough to wrap, under both "大号字" and "小号字", and check that the sequence of commands and styles matches the old output on both print paths. It should also cover an order with several portions whose memo includes a "Y"/"B" measured method and a price-add method. In that case the measured quantity should be divided evenly per portion, and price-add quantities should be zero from the second portion on.